The comparison-test enum on the shared database search parameters has grown inconsistent names for the same operation. Different list classes spell "equal" or "greater than or equal" in different ways, and "no test, just sort" has several spellings too. This makes callers hard to read and easy to get wrong. The enum now uses one clear set of names for each comparison. The work sign-outs list must build exactly the same queries as before: the same filters, date bounds, unpaid test and ordering. Only the names it uses should change.

The work sign-outs list builds its queries by queuing parameters on the shared clDatabase object through AddSelectParameter and AddJoinParameter, then calling DBFind or DBSelectQuery. Each parameter carries a ParamTestEnum value. This class uses EqualTo for UserID, EntityID and BillTransactionID matches. It uses Less_Than_equal and Greater_Than_equal for the DateOut range, Greater_Than for the WorkSignoutID > 0 "all rows" search, and na for parameters that exist only to order results, such as Entities.LastName and DateOut ascending.

The need comes from the enum itself being consolidated. Other list classes reach the same operations through quite different members: EQ and GT in the payroll details list, ParameterValueEqual and ParameterValueGreaterThanEqual in the invoice list, None and All for sort-only columns, and ListLike or ParameterInList for list membership. The enum is settling on one vocabulary: Equal, GreaterThan, GreaterThanOrEqual, LessThanOrEqual, NoTest and InList. Once the old members go, this file probably stops compiling until every reference is moved to the new names. The fix here is therefore a mechanical mapping: EqualTo to Equal, Greater_Than to GreaterThan, Greater_Than_equal to GreaterThanOrEqual, Less_Than_equal to LessThanOrEqual, and na to NoTest.

I could keep the old names as aliases on the enum so callers need no edits. That would preserve exactly the confusion the consolidation is meant to remove, and every new caller would still have several spellings to choose from. Updating the call sites directly keeps one name per comparison, and the compiler flags any reference I miss. I will not touch any comparison's meaning. Each old member maps onto the new member for the same operator, so the SQL this class produces should be unchanged.

Some behaviour must survive the renaming untouched. The overload that takes Paid still widens the end bound with EndDate.AddDays(1), while the overload without Paid uses EndDate as given. Both DateOut bounds must stay inclusive. The unpaid paths, both in that overload and in ByEntityIDUnpaid, test BillTransactionID equal to 0. ByEntityIDUnpaid must still order by DateOut ascending through a NoTest parameter, and the join query must still sort by Entities.LastName. The All case passes "0" as a string with GreaterThan, and that value stays as it is. I also need to make sure NoTest means the same "no filter, order only" behaviour that na did here. The sibling files map both None and All to NoTest, which suggests it does, but I should still check how the enum maps members to SQL.

Every other caller of ParamTestEnum across the project has to move in step, since those callers use the other spellings. That includes the invoice, payroll detail and PRITANIX transaction lists. One mapping there deserves care: Contains becomes InList in the transaction list, and it still needs a look to confirm that the generated test matches what the free-text search expects. Nothing in this class uses list membership, so that question does not affect this file.

A test should check that each DBFind path here produces the same query text and parameter values as before. That means an equality on WorkSignoutID, EntityID and BillTransactionID, and inclusive DateOut bounds, including the extra day in the Paid overload. It also means ORDER BY clauses with no matching WHERE term for the NoTest columns, and a strictly-greater-than-zero test for the All case. Comparing generated SQL before and after the rename on a fixed date range is probably the simplest way to pin this down.